The live-update event args expose the fetch result as `ShouldUpdateUI`. The name reads like a yes/no flag, but the value is an `eGetLiveResult` with several outcomes: no update, data not active, partial update, full update. Handlers compare it against those outcomes, so the property should be named for what it holds, the result of the live fetch. That keeps the handler checks readable and stops readers from mistaking it for a boolean.

`UpdateLiveEventsArgs` carries a `clsEnums.eGetLiveResult` in a property called `ShouldUpdateUI`, and its constructor parameter is `shouldUpdateUI`. Its own doc comment calls it the "result of the live fetch" and says the handler decides from it. The handlers do exactly that. This fragment returns early on `dataNotActive` and rebuilds the gauges and main lists on `fullUpdate`. Another handler accepts only `fullUpdate` or `partialUpdate`. Another runs its update for anything other than `noUpdate`. A condition like `ShouldUpdateUI == dataNotActive` reads oddly because the name promises a decision, not a result.

I'll rename the property to `LiveResult` and the constructor parameter to `liveResult`, then update every reader. That's this file's two comparisons plus the two other handlers. Renaming the enum type as well would touch far more code for no extra clarity. Every comparison keeps its operator and enum value, so behavior does not change. Whatever raises the event probably uses the positional constructor and should still compile, but I'll search for other uses of the property or a named argument to confirm. The build is the main check. A test would assert that each handler still reacts to the same `eGetLiveResult` values as before.